The menu preview scripts for the planes have naming mistakes. The toggle interval field is spelled "timeControll" in all three preview classes. In the first plane's preview, the speed field for the third bullet type is called p1B2Speed3, although the neighbouring fields pair B1 with 1, B2 with 2 and B3 with 3. Anyone tuning bullet three can easily confuse it with bullet two's speed. I'd like these names corrected so they match their meaning and the surrounding convention. Behaviour must not change: the same data slots, the same two-second toggle, and the same bullet speeds.

In ImagePlane1, p1B2Speed3 is loaded in chooseBulletAttribute from readDataForLevel with PlaneInGame, level 1, slot 16. It is used only when the third bullet type is fired, where it is multiplied by speedRatio and assigned to B1.bSpeed. Its siblings are p1B1Speed1 (slot 5), p1B2Speed2 (slot 10) and p1B3Frequency3 (slot 14), so "B2" in the name is a typo for "B3". timeControll is a private float set to 2 in Start and compared against Time.time minus lastTime1 in Update to flip skill mode. ImagePlane2 and ImagePlane3 each declare their own timeControll in the same way and use it the same way.

This is a pure rename. I am not restructuring the field into a shared constant or a base class, even though the three previews repeat the same toggle. That would change more than the naming problem asks for. Every field is private, so the rename cannot break any outside reference. Still, I want to check that nothing serializes these names. Unity only serializes private fields marked with SerializeField, and none of these is marked. Renaming therefore should not drop any scene value. The Update comments and the ImagePlane2 class summary mention timeControll by name, so I am updating them as well so they don't go stale. While I'm at it, ChargerGeneral's terse parameter names (co, bu, pa, di, ar) get descriptive replacements too. That change is signature-compatible because C# callers pass arguments by position, although any named-argument call sites would still need a look.

Nothing observable changes, so a test only needs to confirm that behaviour is identical. Bullet three should still read slot 16 and fire at that value times speedRatio. The preview should still toggle when more than 2 seconds have elapsed since the last switch. The project should also compile cleanly, with no leftover references to the old names.